On the enemy list, opening a second enemy's mines after a first goes wrong when the second enemy holds more mines than the first did. The extra mines have no widget to show them, and widgets hidden on an earlier view stay hidden. Every mine of whichever enemy is opened should appear with its own data.

Today showEnemyMines builds its widgets only on the first call, with mineralPre itself serving as widget 0. Later calls just rebind mineralList[i] for each entry in data.mining, so more mines than widgets indexes past the list. The empty-mines branch hides every widget, but the rebind branch never reactivates them, so they stay hidden. A null mining array is not handled either. I could rebuild the whole list on each call, but the first-call branch already knows how to clone mineralPre, parent it and place indices 1 and 2. So I'll grow the list on demand using the same placement, reactivate each bound widget, and hide any left over beyond data.mining.Length. I'll also explicitly activate the template on the first build.

The test seeds a 黄天使者 who raided u1 and holds three mines with revenue 100. After opening 云长旧部's two mines, opening 黄天使者 must show the right title and a third widget whose labelGetNum reads "X100".